Publishing a definition from the publish window records no telemetry. The window's Published event has no live handler: the only one sits in a disabled block that reaches into another program's scene. Publishing a row should send a publish event carrying the published document's revision, the top canvas document's revision as host, and the revisions of the documents nested inside it.

In OnPublishClick I build the Publish window and leave its ViewModel.Published event unhandled. The only handler is inside an `#if false` block that depends on orgSceneVer and DefinitionLibraryPlugInAccess, and none of that exists here, so nothing is tracked on publish. I could revive that lambda, but it belongs to another host. Instead I subscribe a private OnPublished method. A named method also lets a test invoke it by reflection through the loader.

OnPublished casts the event args to PublishSetEventArgs and looks in hostDh's root DescendantContainerNodes for the first container whose InstanceId is among the args' InstanceIds. It takes that container's DocumentNode as the published one and collects its descendants' revisions, skipping nulls. It then passes the published revision, the root's revision as host, and the nested list to TrackPublishOnSeparateThread. I null-propagate throughout because hostDh or the match may be missing. TrackPublishOnSeparateThread probably copes with null arguments, but that still needs a check. A test should publish a cluster through the canvas hierarchy, raise OnPublished with the cluster's guid, and assert that one Publish event arrives with the expected Slug and Version.